When component groups are snapped to the grid, a grid spacing of zero (or negative) yields broken bounds. The corner offsets come out as NaN or infinity. The layout should treat a non-positive spacing as "no snapping" and leave group bounds unchanged.

For each component group, the code computes an X and a Y offset from groupBounds.t and groupBounds.I. Each coordinate is divided by gridSpacing, passed through ru.vL (probably a rounding helper), multiplied back by gridSpacing, and then the original coordinate is subtracted. When gridSpacing is zero the division gives infinity or NaN, and multiplying back by zero leaves NaN. A negative spacing gives a meaningless offset instead. The comments after this step say a negative offset moves the corner back and widens the box, and a non-negative one only widens it. So a bad offset flows straight into the group's bounds.

I guard each offset inline with gridSpacing > 0d and fall back to 0d. A zero offset falls into the non-negative case, so it should leave the box essentially as it was. That is the right meaning for "no grid". I keep the guard at the point of use rather than rejecting the spacing earlier, because other uses of gridSpacing still need a look. A test should cover spacing 0 and a negative spacing, check that the bounds stay finite and unchanged, and check that a positive spacing such as 20 with corner x 23 still gives an offset of -3.